Buying a level-locked furniture item with the "lock buy" option is inconsistent. It requires the player to hold UnlockRatio times the item's coin price, but it only deducts the base price. The same mismatch exists on the clothing screen. The early-unlock purchase should actually charge the multiplied price it asks for, so that skipping the level requirement costs what the locked UI advertises.

Right now Click_LockBuy checks DALPetExp.GetCoinCount() against UnlockCoins * UnlockRatio. It then hides the lock UI and calls Buy(). Buy() always calls DALPetExp.SubCoin(UnlockCoins), so the ratio only gates the purchase and is never charged. The existing comment even admits that Buy deducts only the base price. The locked UI displays the multiplied price, so players are told one amount and charged another.

I considered doing the extra deduction inside Click_LockBuy, but that would split the payment across two calls. Instead I'll give Buy an optional int ratio that defaults to 1 and multiply the deduction by it. Click_LockBuy passes UnlockRatio, and every other caller keeps the base price without edits. The upgrade path inside Buy still only decides activation, so the ratio doesn't touch it. The cloth UI needs the same fix, charging UnlockCoins * UnlockRatio. The shared theory test should stop expecting per-screen paid amounts. With exactly three times the price plus nothing else, a lock-buy must leave zero coins and the item bought and active, on the cloth, head and furniture screens alike.